When a scene with the internet alert loads, the connection check blocks the main thread, so the game freezes until the network answers or gives up. The level should keep running during the check, and the alert should reflect the eventual answer.

Right now `internet_connection_test.Start` calls `CheckForInternetConnection` synchronously and then sets the alert active or inactive. Any slow or held network stalls the whole frame loop. I am turning `Start` into a coroutine that runs the check on a task and yields each frame until it completes. The result then decides the alert exactly as before. I could have made only the request faster, but a held network would still freeze the game, so I take the check off the main thread instead.

The start test puts a local listener in as the proxy and checks three things: loading stays under 10 seconds, the alert is active, and, while it answers pending requests, the alert hides once answered. In the level test, I want to pin down game time actually passing. A tap at 660,250 should take money_down from 8.00 B to 6.00 B. After wallet_down is set to 0, the shield should still exist two seconds later and then disappear within 20 seconds. The old 3-second wait probably only held because of the stall, which needs a look.